The custom message box code is hard to read because of meaningless names. The feedback sentence appended to the error-report email body is held in a field called `text1`. The constructors take parameters named `v` and `v1`. The names should say what they hold, so the mail-building and display logic can be read at a glance. Behaviour must stay exactly the same.

In the message box's feedback handler, the mailto body is built one of two ways. If `stack` is null or empty, it is the escaped `LabelValue`, then ".%0D%0A", then `text1`. Otherwise it is the escaped label, "%0D%0AException: ", the escaped stack, "%0D%0A", and `text1`. `text1` is the fixed sentence inviting comments to improve programs and services. The name tells a reader nothing, so I'm renaming it `feedbackText`, which fits the existing comment about "the feedback text". A constant would change the field's kind, which is more than a rename needs. I'm leaving the field as a private string and changing only its name and both of its uses, one in each branch of that if/else.

In the companion file, the `CustomMsgBox` constructors' `v` and `v1` become `message` and `stackText`. That matches their assignments to `label.Text` and `stack.Text`. Callers pass these arguments by position, so they probably don't break, but I'd grep for named-argument uses to be sure. A test should check that both the empty-stack and non-empty-stack bodies still end with the exact same feedback sentence.